The quick-park bonus should go. Today a car parked within 30 seconds of being handed to the player pays half as much money again and adds 20 pleasure instead of 10. This skews level economics and makes the money goal easy to overshoot. Every parked car should again pay exactly the level's per-car share of the goal money and add 10 pleasure, capped at 100. Only pausing should stop the per-frame game logic; game over should not. The score calculation no longer needs to be usable from outside this class.

Today `onParkOk` compares `Time.time - controlStartTime` against `quickParkTime` (30 seconds). `controlStartTime` is stamped when `waitCar` becomes `controlCar`. A quick park adds `carMoney + carMoney / 2` and 20 pleasure. Otherwise it adds `goalMoney / goalCar` and 10 pleasure. I'm removing the whole mechanism: both fields, the timestamp taken on handover, and the branch. A park then always adds `goalMoney / goalCar` to `curMoney` and raises `curPleasureValue` by 10 through `Mathf.Min(100, …)`. The counter increment and the clean-up of `controlCar`, the arrow target and `speedKeyDown` stay as they are. I could keep the timer and set the multiplier to one, but leftover timing state with no effect only invites confusion, so it goes entirely. The summary comment on `onParkOk` needs rewording to match.

The update loop currently returns early on `isGamePause || isGameOver`. I'm narrowing that to `isGamePause` alone, so the rest of the frame logic keeps running after game over. I still need to check what that logic does once the round has ended, so it doesn't keep moving cars or counting down in a way that changes the result.

`GetScore` becomes private. Other call sites probably belong to the bonus work and need checking across the project before the visibility change compiles. A test should pin down that two parks, one fast and one slow, each pay exactly `goalMoney / goalCar` and 10 pleasure. It should also check that pleasure stops at 100, and that a pause still halts the loop.